When deleting price rule audit entries fails, the splash form opened with the parent form unlocked stays on screen because nothing closes it after the error. The splash should always close once the delete attempt ends, whether it succeeds or throws.

Right now the handler shows the splash, creates the audit service with a using declaration, and awaits Task.Run around DeleteRelatedAuditEntries. Only after that does it call SplashHelper.CloseSplash(true) and then grid.ShowReportPreview(). If the delete throws, the await rethrows, and if creating the service throws, the exception comes straight from that call; either way the method leaves before CloseSplash runs. The splash is left open. The same pattern appears in the sibling billing, modifier, diagnosis and comment-saving forms, so I am fixing them all the same way.

I wrap the service creation and the awaited delete in a try block and put CloseSplash in the finally block. Because the using declaration is inside the try, the service is disposed before the splash closes. I keep ShowReportPreview outside, after the finally, so the grid only refreshes after a successful delete. A failure still propagates as before. A test should force DeleteRelatedAuditEntries to throw and check that CloseSplash is still called and the grid is not refreshed.